Hex-string decoding is written out twice: once in the BLE frame code and once as a copy in the service utilities. Several command-byte constants are also declared but never used. The duplicate decoder and the dead constants should go, so there is one decoder to maintain and the protocol definitions stay small and accurate.

CtapBle already has a FromHex helper that turns each pair of hex characters into a byte with Convert.ToByte over Enumerable.Range. Service.Utilities.StringToByteArray repeats that same expression word for word. The only reason it isn't just calling CtapBle is that FromHex is internal. I'd rather make FromHex public and have StringToByteArray delegate to it than move the logic into the utilities class. FromHex already sits beside ToHex on the frame type, and StringToByteArray keeps its signature, so its callers don't change. Once it delegates, the utilities file no longer needs its System.Linq import.

While I'm here I'll drop the unused command constants: ERROR on CtapBle, and PING, MSG and ERROR on CtapHidUtils. Before removing them I still need to search the whole project for references. A test should check that StringToByteArray gives the same bytes as before, including for an odd-length string, where the final character is dropped because the length is halved.